On TmDatePicker, setting ShowValidationMessages from XAML or a binding does not make validation messages appear. Setting DateEntryStyle has no effect on the inner date entry. Both properties should take values supplied by consumers so the control can be configured declaratively.

ShowValidationMessagesProperty is registered with BindingMode.OneWayToSource. A binding from a view model therefore never pushes its value into the control, and HandleShowValidationMessagesPropertyChanged probably never runs for values set that way. The control only reads this flag; it does not report it back. So the fix is a plain OneWay default. I am choosing that over TwoWay because nothing in the control writes the value back.

DateEntryStyle is an auto-property with a bare get; set. DateEntryStylePropertyChanged exists, along with what is presumably a DateEntryStyleProperty field, but a value set through the CLR property bypasses the bindable store. That means the callback never fires. Making the getter and setter go through GetValue and SetValue with DateEntryStyleProperty sends every assignment that changes the value through the handler. I still need to check that the field is declared with that callback.

Tests should cover three things. A bound true value for ShowValidationMessages must reach the control and show messages. Setting DateEntryStyle must apply the style to the entry. Reading DateEntryStyle back must return the assigned style.